The Android activity no longer compiles. Its widgets import does not match the casing of the namespace where the custom view pager now lives. The dialog's positive-button colour call also fails to resolve. It should build again, and that button should keep the subtle text colour.

The file imports ralvetor.droid.Widgets with a lowercase "droid". The CustomViewPager widget is declared in ralvetor.Droid.Widgets. C# namespaces are case-sensitive, so the import names a namespace that is probably empty, and the widget type cannot be found. The fix is to match the casing in the using directive. Renaming the widget's namespace would be wrong, because the rest of the project already uses ralvetor.Droid. I also need to check whether any other file still imports the lowercase form.

In the dialog, the positive button's colour comes from Helper_Colour_Droid.GetText("subtle").convert(). That is an extension-style call, and it probably no longer binds. I will call Convertor_Colour_Droid.convert directly on the same colour, since the services code already uses that class for parseBg and parseFg. The colour key stays the same, but the conversion moves from an extension-style call to a static call on Convertor_Colour_Droid. The real check is a clean build, plus confirming that the dialog still shows its positive button in the subtle colour.